The height calculation in the currency-count switch blocks wraps most branches in an `(int)` cast that the `case 1` branch does without. This makes otherwise identical branches look different and suggests a conversion that probably never happens. This is part of a wider cleanup of redundant casts and conversions in the GL code. The arithmetic and resulting heights must stay exactly the same.

Each of the two switch blocks on `countcurrency` sets `height` to `height` plus `countcurrency` times a fixed multiplier. That is 840 in the first block and 400 in the second, except that `case 3` in the second block uses 415. `case 1` in both blocks assigns the sum with no cast. That line already compiles, so the sum is already assignable to `height`. The `(int)` wrapper on cases 2 through 6 therefore probably changes nothing. It is just noise that makes the branches look as if they differ in kind. I still want to confirm the declared types of `height` and `countcurrency` before relying on that. This goes with the similar tidy-ups elsewhere in GL: dropping a repeated `DataSet` cast and doubled `ToString()` calls.

I will remove only the casts and keep every multiplier as it is, including the 415 in `case 3`. Folding the cases into one formula is tempting, but that would change structure, and it would also decide what happens to the 415 and to counts outside 1–6. That belongs in a separate, deliberate change. A test should check that for each count from 1 to 6 in both blocks, `height` comes out the same as before. It should also check that other counts still leave `height` untouched.